The second moment of area of the circular segment about the Z axis, `IsegmentZ`, comes out wrong, so profile inertia values are off. It should mirror the `Isegment` formula, with the proper constant and coefficients, so that Z-axis inertia for profiles with circular parts is correct.

Right now `IsegmentZ` computes (R²/2)·(yCentrCirc²·angle − yCentrCirc·R·sin(angle) + (R²/9)·sin(2·angle)). Put it next to `Isegment` just above, which has the form (R²/2)·((R²/4)·angle + z²·angle − 4/3·z·R·(1 − cos(angle)) − (R²/8)·sin(2·angle)), and three things stand out. The own-axis term (R²/4)·angle is missing. The cross term lacks the 4/3 factor. The sin(2·angle) coefficient is R²/9 where it should be R²/8. The two axes should differ only in the trigonometric parts. The linear term takes sin(angle) instead of (1 − cos(angle)), and the sin(2·angle) term flips sign. So I rewrite `IsegmentZ` to that parallel form with yCentrCirc in place of zCentrCirc, the 4/3 factor, and R²/8, keeping the + sign on the sin(2·angle) term.

I only touch this expression. `IrectangleZ` and the other terms stay as they are. A test should check `IsegmentZ` against a known value. For example, with yCentrCirc = 0 a half-disc swept by angle π should give πR⁴/8, the same as `Isegment` gives for the symmetric case. The callers that sum these terms into the total Z inertia probably need their expected values rechecked.